Two problems in the crash-reporting helpers. The disk-full check almost never fires, because it looks for "There is not enough space on the disk." in the wrong part of the exception. Also, the events and exception files are opened and can stay open on some code paths. Disk-full errors should be recognised reliably, and these files should always be released.

IsDiskSpaceException searches e.StackTrace, and then e.InnerException.StackTrace, for the English text "There is not enough space on the disk.". A stack trace lists frames, not the error text. So the check probably never matches, and disk-full failures get reported like any other crash. The text lives in Message, so I search e.Message and e.InnerException.Message instead. I keep the null-conditional chains, because an exception may lack an inner one. I also shorten the doc comment: it no longer mentions the stack trace, and it still warns that localized systems may not match. Matching on HResult or on exception types would cover non-English systems, but it would widen what counts as disk-full. That is a separate decision.

For the EventsFile and ExceptionFile blocks, a FileStream is created and disposed only in the ownership branch. Any other exit probably leaks the handle, and that can keep the file locked. A `using` declaration covers every path. The explicit Dispose that stays in the ownership branch is harmless to call twice. Tests should cover three cases: an IOException whose Message holds the text, one that only wraps such an inner exception, and an unrelated exception that returns false.